In the 3D history panel, an angle constraint's value is formatted differently from linear constraints: it cannot say which dimension style it belongs to. Angles should be formatted per a dimension style, like linear values, so the constraint's value text can name its style when formatted.

Today the history view model formats an Angle constraint by calling UnitUtils.Ang2Str with just the value and an out string. That overload forwards to the full Ang2Str with DocumentDefaults.DEF_BASE_ANGLE, direction -1, default mode, Name.Default, precision -1 and default zero suppression and display format. The linear branch instead picks a Name (MC_STANDARD or MC_LAST) as a dimension style, in the manner of Lin2Str's dim. I want a matching Ang2Str overload that takes a Name dim, plus a new MC_KOMPAS_DIM entry in the Name enum, exposed through a small Mc class so the caller can write dim: Mc.MC_KOMPAS_DIM.

For now I don't map dim onto inputUnit or other parameters. As the comment on Lin2Str's dim says, every style formats with the document's settings. So the new overload just forwards to the two-argument Ang2Str, and the angle text comes out the same as before. A test should check that Ang2Str with any dim returns the same bool and string as the two-argument call, both when it succeeds and when it returns the placeholder text.